In the HDP daemon monitor loop, a failure while recovering a pending update result for a registered client can break out of the loop's normal cycle. A recovery failure should be logged and the loop should keep running, so one bad recovery does not stall daemon monitoring.

Inside the monitor loop, the code awaits UpdateHdpDaemonAuthenticationAsync. If client.IsRegistered, it then awaits RecoverHdpUpdateResultAsync(client); either way, it then waits 15 seconds on monitor.Token. Nothing guards the recovery call on its own, so any exception it throws skips the delay and goes to whatever handling surrounds this block, which I still need to look at. Either way, a single recovery failure disrupts the periodic cycle. Recovery is a best-effort step, and a transient failure there should not affect authentication refresh or the next iteration.

I'll wrap only the recovery call in a try/catch with the filter `when (!monitor.IsCancellationRequested)`. That way a real shutdown still propagates cancellation instead of being swallowed. I'll log through LogHelper.Quote.LogError with only the exception type name, matching the "[HdpDaemon]" prefix and keeping detail out of the log. A test should confirm that a throwing recovery still reaches the delay and the next iteration, and that a cancellation during recovery still ends the loop.